The GH "doing box" queries break when the base SQL builder returns nothing, for example for a user or filter combination that yields no query. Filtering by node name or read state should then yield an empty result rather than an error or malformed SQL.

GetGHDoingBoxSqlByNodeName takes whatever GetGHDoingBoxSql returns and appends " and 活动名称 in (...)" when nodeName is set. The caller then builds further on that string, adding the isReaded handling via WorkFlowSupport.GetUserNameByID. If the base builder gives back an empty or null string, probably when no query applies, the appended fragments form a statement starting with "and". Executing that fails instead of giving an empty box.

I'll add two guards. In GetGHDoingBoxSqlByNodeName, when sql is null or empty, I return it untouched and skip the node-name clause. In the list method, after getting sql, I return the still-empty caseItemList before any isReaded work or query runs. Guarding in both places seems better than relying on just one, because each method can be reached on its own. A test should check that an empty base SQL, with nodeName and isReaded set, returns an empty list without an exception.